A delivery note has no place to record proof that goods were delivered, beyond a receiver name. Screens and services also have to work out by hand how much of each shipped line is still uninvoiced. The case count per package is stored as a decimal, while sales quotation lines store it as a whole number. Delivery notes should record proof of delivery, expose each line's uninvoiced shipped quantity directly, and store units per case as a whole number, consistent with quotations.

Right now `DeliveryNote` stores `ReceiverName` and `Notes` but has nowhere to keep proof of delivery. I'll add a nullable string `ProofOfDelivery` to hold a reference or description. On `DeliveryNoteDetail`, `QuantityShipped` and `InvoicedQuantity` are separate fields, so every caller that wants the remaining invoiceable amount computes the difference itself. I'll add a read-only `OpenToInvoice` that returns `QuantityShipped - InvoicedQuantity`. It is a computed property, not a stored column, so the EF mapping probably needs to ignore it or at least not persist it. That is worth checking in the configuration.

`UnitsPerCase` is `decimal?` here, but `SalesQuotationDetail` uses `int?`. A case holds a whole number of units, so I'm moving it to `int?`. This changes the column type, so a migration is needed. Every assignment from decimal sources, such as package definitions or order details, probably needs an explicit conversion, and those call sites still need a look. Tests should pin `OpenToInvoice` for shipped equal to invoiced (zero) and for partial invoicing. They should also cover what happens when the invoiced quantity exceeds the shipped quantity: the result goes negative, and nothing clamps it.